Calling UseDevExpressCharts in MauiProgram currently has no effect. It returns the builder untouched, so chart views get no platform handlers and nothing from the charts library is initialized. Chart views therefore never render, and selection and hints never work. The call should register everything charts need, and it should still return the same builder so it chains with other extensions.

Right now UseDevExpressCharts only returns the builder it was given. The handler work elsewhere introduces ChartBaseViewHandler, which creates the native chart and a controller and keeps them in step while connected. That work is useless unless MAUI knows to map ChartView and PieChartView to those handlers. The handler list lives in DevExpressHandlers.Handlers, and it is filled by ChartBaseView's static constructor. If no chart type has been touched yet, that constructor hasn't run and the dictionary is probably empty. So I force it with RuntimeHelpers.RunClassConstructor on ChartBaseView before I read it. Hard-coding each handler pair here would drift from whatever the view types register, so I don't do that.

I add the pairs inside ConfigureMauiHandlers and then call Initializer.Init(). Whatever that sets up still needs a look to confirm that calling it more than once is harmless. Tests should check that a chart connected through a built app gets its native view and controller, so that selection and hint events come back with the data keys.